Intel HEX files that use extended segment address records (type 2) are loaded at the wrong place. The segment is ignored, so later data lands at its raw 16-bit address. The fix should honour the segment so these firmware images are flashed at the right address.

Right now the type 2 branch in the hex reader only calls set_mode(16) and leaves segbase alone. Every type 0 record is stored at segbase plus its record address. That means a segment record does nothing, and data that follows it stays at its 16-bit address. Only a type 4 record moves segbase today, and the comment says so.

In the type 2 branch I copy the first two bytes of the record data and unpack them as big-endian with StructConverter.Unpack(">H"). I then set segbase to that value shifted left by 4, which is the segment times 16. This follows the existing type 4 handling instead of adding a new path. The other tool's reader has the same gap. It needs the same fix there, with Array.Reverse and "<H", plus updated comments in both places.

A test should write a type 2 record with segment 0x1000, then a data record at address 0. It should check that the image is flashed starting at 0x10000.